The test helper for typing into an input field is too lenient. It sets the field's text directly, skipping focus, selection and key handling, so tests pass even when a player could not actually type there. Typing in tests should go through the field the way a player's input does.

Today the Type helper calls ActivateInputField, assigns field.text, then calls DeactivateInputField. That never proves the field can be clicked, takes focus, or processes keys. A field with no text component, or one out of view, still "accepts" text, and the end-edit handlers fire only because deactivation raises them. I want Type to click the field with PointerClick(field, 0), which should select its current contents. Then TypeText sends a backspace to clear the selection, followed by the text and a newline for Enter, which ends the edit. One EngineLoop.Frame lets onEndEdit run. Setting text with the activation calls is still possible, but it hides exactly the wiring gaps I care about.

This only works if every input field in the scene really has a text component and sits somewhere clickable. So the host builds fields that way now, and Join no longer adds a text child on the fly. The start settings panels also rest offscreen with a pull-out movement, and that probably needs checking against clicks. Tests should confirm that typing replaces existing text instead of appending to it, and that end-edit handlers fire exactly once.